In the SWAT shield enemy controller, the two default-state helpers have each other's names. The one that only returns the default entry state is called "Set…", and the one that assigns stateMethod is called "Get…". This misleads anyone reading the spawn handoff. Their names should match their behaviour, and match the other enemy controllers.

In EnemyController_SwatShield, SetDefaultState only returns an FState. It picks from Follow, Wander or Move, and anything else maps to EnterState_Spawn. GetDefaultState is the one with the side effect: it assigns stateMethod from that result. It gets passed to ExitState_Spawn, so it runs as a one-frame state. The names are simply swapped. Officer, Swat and Melee have the same inversion and are being fixed together, so I swap the names here the same way to keep the controllers consistent.

A pure rename is enough; the behaviour stays identical. The callers to update are the body of the void method and the ExitState_Spawn call at the end of the spawn walk, which triggers within 1 unit of MoveTarget. It now passes SetDefaultState. If any other call site in this file still uses the old name, the compiler will catch it, because the return types differ. A test should confirm that arriving at the spawner's MoveTarget still leads into the configured default Enter state a frame later.